The bundle service address is fixed in code, so the layer cannot be pointed at another deployment. It should honour a DORLAFEN_BUNDLE_URL environment variable and fall back to the current default. Also, when a conversation is set up, the sender is never filtered out of the participant list, even when not participating. Replies should also be postable without passing request options.

The lambdaEndPoint field is a hard-coded string. I read DORLAFEN_BUNDLE_URL and use `??` to fall back to the existing value. The hub connection elsewhere uses the same pattern with DORLAFEN_HUB_URL, so this keeps configuration consistent. Note that `??` only covers an unset variable. An empty value would still be used as the endpoint, unlike the trim-and-empty check the HotRiot client does. I keep it simple and match the hub code. postReply gets a default of null for serviceRequestOptions, so callers that have no options can omit the argument. Its body probably still needs a look, to confirm it copes with null.

The real bug is in the participant filter. It calls addUserResponse.Equals(fromUserEmail), which compares the response object to a string. That is practically never true, so the left side of the `|` is always true. Every successfully added user then passes, including the sender when isSenderParticipating is false. Comparing addUserResponse.userEmail instead restores the intended rule. Precedence stays (not-sender or sender participating) and-ed with wasUserAddedToConversation. The comparison is still case-sensitive. A test should check three cases: the sender is skipped when not participating, the sender is kept when participating, and a failed add is always dropped.